When the animated canvas control is removed from the visual tree, its internal timer keeps running. The dispatcher goes on holding the control and ticking it. Off-screen canvases should stop, and a canvas that was running before should run again when it returns to the view.

The control owns a DispatcherTimer whose Tick handler calls UpdateInterval when needed and then OnTick. Nothing in the control responds to leaving the view. A running DispatcherTimer is probably kept alive by the dispatcher, and it keeps a reference to the canvas through its handler. That means an unloaded canvas is never collected and keeps doing work. Stopping the timer in Dispose alone is not enough, because an unloaded control usually is not disposed, and it may be loaded again later.

I will hook Unloaded and Loaded in the constructor next to the Tick handler. On Unloaded I store in a new field whether timer.IsEnabled was true, and if so I call Stop. On Loaded I call Start only when that field is set. A canvas the user stopped on purpose therefore stays stopped. I guard against a null timer, because disposal probably clears or releases it. A test should check four things: unloading stops a running timer, reloading restarts it, a stopped canvas stays stopped across unload and reload, and the canvas can be collected after it is unloaded.